The turn-order panel in the SuperViking temporal-fields integration builds each row label with a redundant explicit string conversion on the row number. Clean this up to match the tidier style going into the rest of the integration, so readers see one consistent idiom. The visible text must stay exactly as it is.

Each row label in the order list starts with the one-based position, (i + 1), followed by " · " and then either the player's name or the raw playerId formatted with CultureInfo.InvariantCulture. Right now the position goes through an explicit ToString() before it is joined to the rest. Elsewhere in the integration I am removing the same kind of noise: fully qualified BepInEx.Logging and Core.Temporal names become using directives, and sender.ToString() or 4.ToString() inside log strings becomes plain concatenation or a literal. This row label is the only spot of that kind in this file.

Concatenation with a string already calls ToString() on the int, so dropping the call changes nothing at runtime. The parentheses around i + 1 are not required, because + groups left to right and adds i and 1 before the string is joined in. The playerId.ToString(CultureInfo.InvariantCulture) call stays as it is, since it fixes the culture explicitly. Nothing else has to change. A check only needs to confirm that the first row still reads "1 · " followed by the name.